The 014 client logic for document links (GVazebniDoklady) and for checking VAT control statement lines (GKontrolniHlaseniDPH) does not line up with what the 016 server code expects. The names of several shared enum values differ between the two sides, one server query passes its parameter in a form the call does not accept, and 016 reads typed rows from the Seznam table that the table does not offer. These paths should build and work end to end. Tests should show that a main document's links are read correctly, that the expected refusals happen, and that an incomplete VAT line is reported by its number.

Today the server code and the 014 client use different names for the same enum values. GVazebniDoklady on the server checks GERezimPraceSVazbami.Zakazano and Nadrizeny, but the shared enum names them Nenastaven and VazbaPrimarnihoNaSekundar. The server checks for GKumulaceEnum.Zadna where the value is bezKumulace. The file-preview result is built with GOperationResultKind.Ok where the kind is Success. The file preview also calls DetailEDokumentu3 with only the ixb, but it probably needs a second argument, so it gets GInt32.Null. The uctvopr lookup passes the secondary document id on its own, and SelectImmediateDto wants an IGDbType array.

I will rename these references in place to the names the shared types carry, rather than adding aliases. Aliases would leave two names for one value, and the comment beside the Nadrizeny check would drift further from the code. Where the server's older name helps a reader, I keep it in the comment: "the server named it Nadrizeny". The logic stays exactly as it is. The throws in the mode check still fire on the same mode, and the superior-document flag still reverses the ktg_typ pairing.

The Seznam data table in the 016 interface exposes Rows as a plain DataRowCollection. 016's GHledaniDokladu reads Seznam.Rows[i].zkr_ag, and that needs a typed row. I will hide Rows with a typed collection over the base rows that offers an indexer, Count and an enumerator. Every existing member of the table then has to go through base.Rows, otherwise the indexer, Count, RemoveSeznamRow and GetEnumerator would pick up the new wrapper. Remove in particular has no counterpart on the wrapper, so it must use base.Rows.

The tests then go through the 014 client against the test database. For the links, I insert three uctvopr rows whose main and primary document are both UCT000000001, with secondaries UCT000000001, POK000000001 and UCT000000002, and agendas 40 and 230 registered as UCT and POK. GetNavazaneDokladyHlavnihoDokladu should return all three, including the main document itself, keyed by the trimmed ixp with the lower-case agenda abbreviation, in the order POK, UCT1, UCT2. GetIxpHlavnihoDokladu for POK000000001 should give UCT000000001. An ixp that is in no link must throw GNonFatalException with code 2670022.

For the draft refusal I add two uctspid documents, UCT000000003 with s_zau 0 and UCT000000004 with s_zau 5. I expect NavazaniDokladuUctvopr to refuse linking them with code 30200085. That this code comes from the draft check, and from which of the two documents, is still something I need to confirm against 016 GEkoLinkServices rather than assume.

For the VAT control statement, I build three Seznam rows on DOK000000001 with identical classification, VAT type, rate and base, leaving c_d unset on the second row only. RowsValidate should stop at that line and return -2, with the message equal to GResources.GetResourceText(30250098, 2). Once I set that c_d to zero, the same call should return 0. That pins down that an explicit zero counts as present and that only a missing amount is refused.